Several tests build a tab control with every setting moved away from its default, and then check that a second control ends up with the same settings. The save/load round-trip test and the panel test each carry their own copy of this setup, and the copies have already started to differ. A test of copying one tab control from another is coming and needs the same setup and the same check. I want one shared customisation and one shared "same settings" assertion, so that every path that carries settings (copy, save/load, panel) is tested against the same fields.

Today SaveAndLoadRoundTripEveryField sets about twenty m_ fields, the logfont and the second tab's title inside a With block. It then uses reflection over the public m_ String and Integer fields of OBJTabCtl and skips every field whose name starts with "m_Body". That prefix covers the body gradient style and colours as well as whatever geometry fields share it, so the test checks those three gradient fields again by hand. It also compares the logfont separately. PanelTests has a similar block that sets fewer font fields and leaves out the title. The coming CopyFrom test would be a third copy.

I'll put a Customise routine and an AssertSameSettings routine in the shared Editor module, next to NewTabCtl. I'll also narrow the reflection exclusion to the four names m_BodyX, m_BodyY, m_BodyW and m_BodyH. Those are probably layout values that are not expected to carry across, while the body gradient fields should be compared like every other setting. This lets the hand-written triple go away. The helper also compares the logfont and the tab titles, because a copy has to carry both. The shared customisation sets lfStrikeOut, lfCharSet, lfQuality, the face name and the empty title, which the panel copy lacked. It does not set lfUnderline, so the round-trip test stops exercising underline specifically. That is worth noting.

The edge case is the emptied title. The round-trip test expects the loaded titles to be "Section 1", " ", "Section 3", so an empty title comes back as a single space. The helper compares the loaded titles with the saved control's titles. That only agrees if the saved control's title has also become " " by the time Record(saved) returns. I still need to check what saving does to that title before I rely on it. I'll keep the explicit title assertion in the round-trip test either way.

To keep the reflection loop from passing vacuously, the round-trip test keeps one direct check that the loaded m_BodyGradientStyle is 2, and it keeps its m_ListLoadOlTab check. The copy test should use the same helpers, and it should also assert that no pages come along and that the kernel's object count stays as expected.